Zenrodor's charge has two exits that no test covers. It should give up after its configured charge timeout, or after the player has been out of sight for five seconds, and then go from Charge to WalkAway. A player who hides in time during the chase wind-up should also be left alone for about four seconds before the next chase begins. Both behaviours decide how fair the encounter feels, and a tuning or refactor could quietly break either one. I want tests that hold each window to its boundary, not just check that it ends at some point.

The enemy tests already spawn a Zenrodor with `Play.SpawnZenrodor`, wait with `Play.RunUntil`, and read the game log through `Play.LogSince` from a mark. The brain probably writes "Charge gave up" lines that include the elapsed time and a `losLost` figure, a "hid in time" line, and `[Zenrodor:id] State: X -> Y` transitions. Those strings are the most direct way to see which exit fired, so I'll assert on them rather than try to infer it from the enemy's position.

For the charge test I loop over two cases, open and behind a wall. I set `ChargeSpeed` to 0.5 so the charge can't reach the player and end some other way. In the open case `ChargeTimeout` is 1 s. In the wall case it is 10 s, so the timeout can't hide the five-second line-of-sight rule. Once the state reaches Chase, I drop a wall with `GameHost.Box` when the case calls for it. I run just under the limit (0.9 s or 4.9 s) and assert there is no give-up yet. Then I run 0.2 s more and expect either "Charge gave up (t=1.0s" or "losLost=5.0s", followed by the Charge -> WalkAway transition. Checking both sides of the limit is the point: it catches an early exit as well as a late one.

For the hiding test I set `RoamSpeed` to 0 so the enemy stays put, and shorten `WalkAwayDuration` to 0.5 so the walk-away doesn't stretch the measured gap. I wait for ChaseBegin, put up the wall, and wait for "hid in time". Then I destroy the wall straight away, so the player is visible again and only the cooldown can delay the next chase. The interval from that moment to the next ChaseBegin should sit in 3.9–4.3 s, which allows for frame steps. No production code needs to change for these tests.